The payables search filter still spells its range properties with the long `M.Types.ValueRange` path. The other find filters, and the range clauses they build, refer to the range type by its plain name. I want this filter to use the same range type in the same way, so all find filters agree. Searches by invoice, transaction, due and paid dates and by check number must behave exactly as they do now.

Today this filter declares `InvoiceDate`, `TransDate`, `DueDate` and `DatePaid` as `M.Types.ValueRange<M.Types.Date>`, and `CheckNumber` as `M.Types.ValueRange<string>`. The reset code builds each one as an empty range of that same type. The journal transaction find is being brought into line the same way for its `TransDate` and `TransAmt`. The tax form find's new `ApplyFilters` builds a bare `ValueRange<Date>` for `AddRangeClause`. So the plain name is probably the one the find filters and the range-clause helpers are meant to share. Leaving this file on the qualified name would keep two spellings, and it may not even resolve to the same type. I still need to check that.

I'm only changing the type name. The element types stay as they are: `M.Types.Date` keeps its qualifier, and the check number stays a string range. The reset still gives every one of these properties a new empty range, not null. Callers that assign or read these properties may also name `M.Types.ValueRange`, so I need to check them, and the other find filters, for leftover qualified uses. A test should set each range, apply the filters, and confirm the same clauses come out as before. It should also check that after a reset every range is empty but not null.